When the executor cannot create the command instance for an atom, the generated output has a footer but no header, so it is malformed. Output should always contain a matching header and footer pair, even when creating the command fails.

In Execute, the try block first obtains the ICommand instance and throws ExecutorNotCreatedException when it cannot. Only after that does it call generator.WriteHeader(true). The comments say the finally block always writes the footer. So when assembly or class loading fails, control skips the header but the footer still runs. Consumers of the generator then get an unbalanced document. The existing comment already promises pairing, but the header call sits after the first point that can throw.

I could add a flag and write the footer only if the header was written. That would hide the failure from the output instead of reporting it inside a well-formed block. It is simpler to call WriteHeader(true) before entering the try, next to a comment saying why. If WriteHeader itself throws, we never enter the try, so no orphan footer is written, and pairing still holds. Whatever the finally and any catch write stays unchanged; I still need to confirm nothing else assumes the header follows successful instance creation. A test should give an unknown assembly or class name and assert that the output has exactly one header and one footer. Ideally it also checks that the failure is still reported.